When a model's .qap file is deleted from the models folder, the repository still lists it and keeps its entry in modelsLibray.xml forever. The list and the saved index should only contain models whose files are still present. Otherwise users can pick models that no longer exist.

The scan in the repository reads the *.qap files in the models folder and matches them against the items already in _modRepItemCol, adding new ones. But nothing ever notices an item whose file has gone. Save writes every item back into the XML, and CreateDataTable builds a row for every item in the category, so a vanished model lingers. I'll give each item an Exists flag. The scan clears it on all items first, and matched or newly added items still need to set it. After the scan, any item left without it sets _modified, so the index is rewritten. Save and CreateDataTable then skip items that don't exist. This way no items are removed from the collection while it is being enumerated.

While I'm in CreateDataTable, I'll wrap the .png FileStream and BinaryReader in using blocks. Right now they are never closed and keep the image file locked. The test copies Contacts.qap to Gone.qap, runs View twice, and deletes Gone.qap after the first pass. It checks that Contacts.qap is still the selected first model and that modelsLibray.xml no longer mentions Gone.qap.